The number-key shortcuts on the chart pick intervals that don't line up with the chart's interval selector. Key 3 jumps to 30 minutes, so 15 minutes can't be reached from the keyboard. Keys 5 and 6 ask for 4-hour and 24-hour intervals, which the selector does not offer. The intervals are now being unified across the terminal. Keys 1 to 6 should select 1 minute, 5 minutes, 15 minutes, 30 minutes, one hour and one day, in the same order as the selector.

The key handler maps the top-row digits D1 to D6 to ChartIntervals.M1, M5, M30, H1, H4 and H24. Elsewhere the same enum is consumed under different names. The form's interval list uses Minute1, Hour1, Daily, Weekly and Monthly. The series schedule switch uses OneMinute, Five_Minutes, Four_Hours, EOD and IOD. ChartIntervals is being consolidated to Min1, Min5, Min15, Min30, Hour, Day, Week and Month, so this handler has to move with it or it probably won't compile. I could rename each old value one for one, but that doesn't work because H4 has no counterpart in the new set. It would also leave 15 minutes without a hotkey. Instead I make digits 1 to 6 follow the first six entries of the form's availableIntervals list. That means D3 moves from 30 to 15 minutes, D4 to 30 minutes, D5 to Hour and D6 to Day. Users who relied on the old D3 through D6 targets will notice the shift, but it now matches what the selector shows.

The comment still holds: only top-row digits are handled, not the numeric keypad. D7 and any cases after it still need a look in case they reference old enum names. A test should press each of D1 to D6 and check SettingsManager.Interval against the expected value. It should also check that every hotkey target is in the selector list. Finally, it should check that the series schedule switch accepts each target, since that switch's default branch fails loudly on an unlisted interval.